In the account creation marketing-consent fragment, the method that copies the stored marketing agreements onto the two consent switches is named and documented as if it checked whether a box is enabled. That misleads anyone reading OnResume or UpdateContent. The method's name and doc comment should say what it actually does, with no change in behaviour.

The public method IsCheckBoxEnabled returns nothing and tests nothing. It sets _switchCACommunication.Checked from ViewModel.OwnMarketingAgreed and _switch3rdCommunication.Checked from ViewModel.ThirdPartyMarketingAgreed. Its summary, "Checks if box is enabled", is just as wrong. The name matters because the click handler on _switchCACommunication flips OwnMarketingAgreed instead of reading Checked. The comment there says the flag and switch stay in step only while this method keeps them synced, and a name that sounds like a query hides that duty. I'm renaming it to ShowMarketingAgreements and rewriting the summary to say it sets the switches from the view model's agreements. I'm keeping the body unchanged and not folding it into UpdateContent, because OnResume calls it too.

Inside this file I update the calls in OnResume and UpdateContent, plus the mention in the click handler's comment. The method is public, so other callers may exist elsewhere in the project, and I still need to search for them. Behaviour stays the same, so the existing checks on switch state after resume still apply. A test would confirm both switches reflect the view model's flags after OnResume and after UpdateContent.